The shift handover query (交班数据查询) ignores the dates picked in its two date boxes. Picking a day and pressing 查询 should list only the handed-over shifts that started on the days in that range, with both days included and newest first, still paged.

SearchHShift currently passes the example straight to AreaDb.Find with "id desc". That matches on the model's ordinary fields, such as whether, but probably does nothing with WhereBeginTime and WhereEndTime, so the dates chosen on screen have no effect. I'll build the query with SqlText over t_h_shift instead: Example(obj) for the usual fields, then range conditions on starttime, ordered by "id desc" and run through AreaDb.List with the same pageUtil. The other search methods are being moved to the same pattern. I expect And to skip a null bound, so a missing date leaves that side open, but that needs a check.

The screen sends plain days, and the end day is probably midnight. Comparing starttime against it directly would drop shifts started later that same day. So I compare date(starttime) with date(bound) on both sides, which keeps both ends inclusive by calendar day. The test inserts one shift that starts at noon yesterday and one that starts just after today's midnight, both with whether set to 1. It drives ShiftDateQueryVm with today in both boxes and runs QueryCom. It then asserts that ShiftList has today's shift, does not have yesterday's, and shows only whether = 1.